In the drawing routines that lay out the connection lines, the local variable that holds the position returned by CalculaPosicionBloque is called p_consolaremota in every method. That name is only right for the remote console. Where the block queried is the UCS (index 3) or the local console (index 1), the name says the wrong thing and a reader could easily think the line starts at the remote console. The variable names should match the block actually being positioned so the geometry code is easy to follow.

Several methods in this class start the same way. They call CalculaPosicionBloque with a block index and a ref flag Puerto_E_S_en_pagina, store the returned System.Drawing.Point in a variable named p_consolaremota, and copy its X and Y into p_x and p_y before applying offsets. Two of the methods pass index 3, and a nearby comment refers to the UCS width, so those are computing from the UCS block. Another passes index 1 and then subtracts sz_consola.Width / 2, so it is working from the console. The name p_consolaremota was probably copied between methods and never updated. It misleads anyone checking which block a line is anchored to.

The fix is a pure rename inside each method. I use p_ucs where the index is 3 and p_consola where the index is 1. Each variable is a local that is read only on the two lines that follow, to fill p_x and p_y, so the rename touches nothing beyond those lines. The offsets stay as they are: p_y -= 6 * 10, p_y -= 6 * 10 - 1 with the sz_consola adjustment, and p_x += 88 with p_y -= 40. The canvas-height flip into System.Windows.Point also stays.

Other methods that really query the remote console still need a look, to confirm their p_consolaremota name matches their index. Behaviour does not change, so no new test is required. Any existing rendering output for these lines should come out identical, and a build confirms no references are left dangling.